The per-leg state class for the cube mech uses opaque field and method names such as mtj, mtl, mtz, muv, muq and mut. The only hint to what each one holds is a doc comment, and even those comments refer to other fields by the same opaque names. The leg drivers and the tests read these members directly, so every use site is hard to follow and easy to get wrong. The leg data should expose descriptive names that say what each value is, with no change in behaviour, defaults or initial values.

The leg data class is a plain bag of state. It has about twenty public fields: foot position, previous foot position, velocity and previous velocity, target height, speed blend, grounded time, the anchor flag and anchor point, the previous and current ground normals, height above ground, and several mode flags for long jump, crouch, fixed height and disabled forces. It also has small accessors around the private _grounded and _jumping fields, plus a face getter. Apart from face, _grounded and _jumping, none of the names carry meaning. The doc comments describe each member, so I can rename straight from them: mtz becomes heightAboveGround, mtv becomes isAnchored, mtw becomes anchorPosition, muf becomes forcesDisabled, and so on.

I am keeping the existing comments and renaming rather than wrapping the fields in properties or merging them into structs. Any reshaping would ripple into the drivers and could subtly change how values are copied. The goal here is readability only. The defaults must stay the same: both ground normals start at Vector3.up, and heightAboveGround starts at float.MaxValue. A passive-mode test asserts float.MaxValue, so that default has to survive. The comment on the anchor flag refers to "mtw", so it needs updating to the new name. SetJumping must keep clearing longJumpEnded when jumping turns false. CanJump still returns the same _grounded value that IsGrounded returns. I leave that duplication alone because the two names probably express different intents at the call sites.

The fields are public, so every consumer has to move with them. The base controller's ground-distance routine reads forcesDisabled, writes heightAboveGround, and copies the current ground normal into the previous one. The driver and the test files reference isInitialised, isAnchored and heightAboveGround. I am renaming the controller's own opaque members in the same pass: atvx becomes legs, atvy becomes rigidbody, atwd becomes legColliderLayer, atwt becomes MeasureGroundDistances, atxi becomes AverageLegSettings, and the movement accessors alrj and alrl become GetIdealHeight and GetHeightBand. Otherwise the call sites would stay half-readable. Other leg code probably touches these fields too and still needs a look, and the compiler will flag any I miss.

No new tests are needed because behaviour is unchanged. The existing tests should compile against the new names and still pass. One checks that passive mode resets heightAboveGround to float.MaxValue. Another checks that the leg becomes isInitialised and is not anchored in the air, then becomes isAnchored once the forward axis is zeroed. Those cases pin the defaults and the anchoring flag through the rename.